The game's test classes each carry their own copies of the same small helpers. One is a shortcut to the main board, and others reach the game data, the event manager and localized strings. There is also a builder for a fresh temporary data folder, and a way to read the printed tagged lines. Almost every test starts by playing into the board and then tapping the first-run gem gift's Ok button by hand. This duplication is noisy, and the copies drift apart: folder prefixes differ, and one class has its own board-entry helper. The common pieces should live in one shared place that every test class uses the same way.

Right now EventsLoanTests defines its own static Board property and a NewDataDir that builds a temp path with a "game-test-evln-" prefix. Each test calls new GameRun(...).ToBoard() and then immediately does "tap NormalPopup/Ok" to close the gem gift before the real steps. The auto-play test reaches MonoSingleton<Game_Data_Manager>.Instance.current_game_data_ inline. EventJobsTests has the same Board property, plus Events and L, and a private OnBoard(data, seed, breakdowns) that sets failure_event_check_time_ to 1e6f when breakdowns are unwanted. SystemJobsTests keeps its own Lines() that locks Device.Lines.

These repeat because GameRun only offers ToBoard(), which stops on the board with the gift popup still open. I am moving the shared pieces into GameRun as static members: Board, Data, Events, L, NewDataDir and Lines. Printed then reuses Lines. GameRun also gets an OnBoard() that calls ToBoard() and taps NormalPopup/Ok. The breakdowns choice becomes a constructor parameter that defaults to true, so existing callers keep breakdowns as they are. With using static GameRun, the test files can write Board, Data and NewDataDir() without a prefix.

I could have lifted EventJobsTests' OnBoard as it stands, with its data, seed and breakdowns parameters. That would mix setup options with the board-entry step. Keeping the options on the constructor and making OnBoard a plain chained step reads better. It also leaves ToBoard() available for tests that must act before the gift appears, such as the gem restore test that writes server_gems.json first.

In this file, every test that tapped NormalPopup/Ok right after ToBoard now uses OnBoard() and drops that tap from its first Do. In the happy-hours test the remaining step is "wait 4". In the help-tips test there is no later step in that call, so the call is removed entirely. The offline-reward test keeps its own data folder from NewDataDir() and restarts on it. That folder now gets the shared "game-test-" prefix instead of "game-test-evln-", and the comment on NewDataDir says such tests delete it themselves. The second run in that test is a restart, not a first run, so it stays a plain new GameRun without OnBoard. I also replace the inline game-data lookup with Data.battery_key_, and add a summary naming the jobs this class covers.

One edge case: the order stays the same. OnBoard taps the gift only after ToBoard's final "wait 12", which is exactly what the tests did before. The one difference from EventJobsTests' old helper is that failure_event_check_time_ is now set in the constructor, right after Player.Load, and not just before ToBoard. That is earlier, but still before any play happens.

The tests should behave exactly as before. Happy hours should still show the doubled battery cap, the loan popup should still mention 500,000, the help tips should still start with "Level up", and auto play should still toggle. They are the check that OnBoard closes the gift the way the hand-written tap did, and that the shared Board and Data resolve to the same singletons.